The data layer's public method names carry spelling mistakes: InserPatientProfile, LoadByIteam, GetSeesionByMrn and InsertPatentTestInfo. Rename them to correctly spelled names. Every call site, including the patient form and the tests, must keep compiling and behave exactly as before, so the API is easier to read and search.

The patient form's save handler calls PmsData.InserPatientProfile when mode is Mode.New. It passes the MRN, trimmed names, dob, contact details and the other fields. The misspelling is only in the name, and the same kind of typo shows up in LoadByIteam, GetSeesionByMrn and InsertPatentTestInfo elsewhere. I am renaming these outright rather than adding correctly spelled wrappers next to the old ones. Keeping both would leave two names for each operation and let the typo spread. Because it is a pure rename, the argument order and the return-value check in this form do not change. Here that means only the one identifier.

The other call sites also have to switch over, including the test helpers that add patients, look up sessions and record tests. I also need a look at any reflection or string-based lookups of these names, though that is probably none. IsAlreadyAvailable is being renamed to IsNew at the same time, and that name change deserves its own check of how it reads at each call site. The existing tests are the pin. They insert a profile and expect 1, then read sessions back, and they should pass unchanged under the new names.